In the visa payment control, the GBA rows do not line up with the detail rows they belong to. When a GBA row is added, its voucher sub number is taken from the detail list instead of the voucher itself, and the second pay number is never filled in. Removing a GBA row looks for the wrong sub number. The GBA delete passes acmNo1 where the second pay number belongs, so saving can leave stale GBA rows behind or clear the wrong ones. Each GBA row should carry the full key of its detail row and be found and deleted by that key.

When the control builds a new GBA row for objList2DT, it copies the year, numbers and acmNo2/acvNo2 from the split row key strAry. It sets acpPayYear to intCtrlDefYear and acpPayNo to intCtrlAcpPayNo. It then writes the third part of the LBdlNo tooltip into acvSubNo. That tooltip part is the detail row's sub number, not the voucher's, so the voucher's own sub number is lost. acpPayNo1 is left empty. The removal path builds a RowFilter from strAry1, from the control's acpPayNo and from acvSubNo compared with strAry2(2). It works today only because the add path put the wrong value into acvSubNo.

The save path first calls DeleteActPayVisa1Data with intCtrlAcpPayNo1 in the fifth position and intCtrlAcmNo1 in the sixth. It then calls DeleteActPayVisa1GBAData with intCtrlAcmNo1 in both of those positions, and the comment even says acmNo1 goes in twice. Unless acmNo1 happens to equal acpPayNo1, the GBA delete misses the current record's rows, or hits another record's.

My fix is to give the GBA row both sub numbers. acvSubNo takes the voucher's value from strAry(9), which is probably its sub-number part. That index needs checking against how the tooltip is built. acpPayNo1 takes intCtrlAcpPayNo1. The LBdlNo third part moves to acvSubNo1, so the row points at its detail line. The removal filter then compares acvSubNo1 with strAry2(2), under a matching renamed constant. I keep the control's year in the pay-year position of the GBA delete, and change the fifth argument to intCtrlAcpPayNo1 so the argument order matches DeleteActPayVisa1Data. I could have kept acvSubNo as the detail link and added a separate column for the voucher sub number. But the data layer's column names should mean the same thing in both tables, and acvSubNo1 already names the detail side.

This only works if objList2DT has acpPayNo1 and acvSubNo1 columns. I still need to look at the query or schema that loads it, and at the insert that writes GBA rows, so both columns reach the database. Rows loaded from the database must carry acvSubNo1 as well, or the removal filter will find nothing for them. I also need to confirm that DeleteActPayVisa1GBAData really expects acpPayNo1 in the fifth position. The row-key tooltip must have at least ten parts wherever this add path runs. If a shorter key reaches it, strAry(9) will throw.

The filter builds its values into the string without quotes, so acvSubNo1 must be numeric, or the comparison will not parse. The removal still takes only the first match in the view, so two GBA rows with the same key would leave one behind. That is unchanged, and it now depends on acvSubNo1 being distinct per detail line.

A test should add a GBA row and check acvSubNo, acpPayNo1 and acvSubNo1 against the row key and the control's values. It should then remove that row through the detail list and confirm the view empties. For the save, it should set up a record whose acpPayNo1 differs from acmNo1, and check that only that record's GBA rows are deleted before the new ones are written.